The level-end test fixture builds the in-level HUD panel by hand. The loot and talent-tree fixtures each build their own copy, and the copies have already drifted apart. All three should set the HUD up the same way, so that a change to it is made once and reaches every job's tests.

Right now the level-end setup calls Panel<scr_PanelLevel>("Level", 3). It adds two key prefabs to hudComponents.resourcesKey, wires a scr_PromptTarget and adds a scr_AggroPanel. The loot tests set the exit button sides and skip the aggro panel. The talent-tree tests already call a shared HudPanel() but then append their own Key1/Key2 children. So each job ends up with a slightly different HUD. I'll replace the hand-built block here with HudPanel(), the same as in the other jobs, rather than keep patching each copy.

The risk is that this job relies on something only its local copy gave, probably the scr_AggroPanel or the key count. I still need to check that HudPanel() gives it the same setup. The level-end tests, run unchanged, should pin that the resource keys, prompt target and aggro panel still behave as before.